The UI test classes each carry their own small helpers for the same gestures. There is a private way to tap a dashboard tile, a private way to answer the "What would you like to do?" PDF sheet and check the saved file, and private ways to find buttons by text or walk descendants. These copies have drifted. The records tests check the PDF by hand, with their own path and byte-decoding logic, while the module tests use a different routine. I want these common gestures to live in one place, the shared test driver, and every test class to use that one version. A fix then lands once and the tests read the same way everywhere.

Today the records tests define a static TapTile(d, name) that taps Children[0] of the named StackLayout. The module tests define the same helper, and the DG/vigilance tests define it again as OpenTile. The records test for the service-record PDF also works through the sheet by hand. It checks the sheet title and answers "View". It asserts a single opened file at GALVAVEL/Temp/sheetroll.pdf, decodes the bytes as Latin1 and checks the "%PDF" prefix. For the download it answers the "Downloaded" alert and checks that the file exists under GALVAVEL/Documents. Meanwhile the module tests have a Pdf helper that does nearly the same thing with File.ReadAllText and Last() in place of Single. That is two versions of one behaviour, which is the duplication I want gone.

The driver is the natural home for these gestures. It already owns Tap, Find, Answer, LastDialog, OpenedFiles and Storage, so I am adding TapTile(name), Alert(title, message) and AnswerPdfSheet(sheet, choice, file) there. AnswerPdfSheet asserts the sheet title and answers the choice. For View it checks that the last opened file is the Temp path. For Download it accepts the "Downloaded" alert. In both cases it reads the saved file, asserts it starts with "%PDF" and returns the text. The other option is a shared static helper class next to TestAccounts. I am not taking it, because every call would still need the driver passed in, and these are really driver verbs. TestAccounts stays responsible for sign-in flows, and it gets a SignInAndOpenTile<T> for the module tests.

In this file, every TapTile(d, …) becomes d.TapTile(…), including the one inside Enter, and the local TapTile definition goes away. The PDF test now calls AnswerPdfSheet for View and keeps an Assert.Single on OpenedFiles. That preserves the old check that viewing opened exactly one file, because the shared helper only looks at the last one. The content checks for "Regimental No: 15570101" and the posting row stay the same. The download branch collapses into a single AnswerPdfSheet call, which covers the alert and the file check. System.IO and System.Text are no longer needed here.

Two edge cases need care. The old code decoded with Latin1, while the shared helper uses File.ReadAllText, which defaults to UTF-8. The substrings the test looks for are plain ASCII, so they should still match. Binary streams inside the PDF could decode oddly, but that does not matter for Contains on ASCII text. The second is that the new Alert asserts an alert is actually waiting and unanswered, which is stricter than before. A test that used to answer a stale dialog will now fail loudly, and that is what I want.

Beyond this file, the module tests drop their Open, TapTile, ButtonIn, Alert, Pdf and Row helpers. The DG/vigilance tests drop OpenTile, ButtonWithText and their own Descendants in favour of AppDriver.Descendants<T> and ByText<T>. I am also adding MenuItems, ChooseMenuItem and PressHardwareBack to the driver for callers elsewhere. Any other test class that still defines its own tile-tapping helper probably needs the same sweep, and I should search for Children[0] taps.

No new behaviour is under test, so the suite itself is the check. The existing assertions must still pass: page types after each tile, label values, the "No Record", "No Data" and "Error" dialogs, and that dialog counts stay unchanged. The PDF test should still confirm that View opens exactly one file with the expected content, and that Download leaves a valid PDF in Documents after the alert.